Outlook winmail.dat (TNEF) messages convert badly. Compressed RTF bodies come out with CR and LF swapped wherever the text reuses the built-in dictionary. Meeting requests produce vCalendar text that calendar clients do not read the same way Outlook does. The RTF and the calendar output should match what Outlook produced, so converted messages can be trusted.

In DecompressRtf, the preset dictionary that seeds the LZFu window contains "\n\r" after the colortbl entries. The compression format expects "\r\n" there. The string keeps the same length, so offsets still line up. But any back-reference into that part of the dictionary copies LF before CR, and the RTF body gets reversed line endings. Swapping the two characters fixes this with no other change to the decoder. A test should use a real "LZFu" stream whose tokens reference that part of the dictionary, not only the stored "MELA" form, and check the exact output bytes.

In the vCalendar builder, the end time is passed through FoldContentLine. I think EndTime already returns a finished line, so folding it again is probably wrong. I will check EndTime to confirm it needs no folding. I am not moving folding into the EndTime getter. The attendee line does need folding, and in the other file it now calls MapiPropsReader.FoldContentLine, so that method has to stay callable from there. A test should parse a meeting request and check the exact DTEND and ATTENDEE lines.